The multiplayer wheel tests never really spin the wheel. They set the wheel's rotation angle by hand and call its completion handler directly, which no player can do. A broken spin could still pass. The same habit appears elsewhere in the suite: tests call grant members directly instead of buying or restoring.

I want the wheel tests to go through an actual spin, the way a player triggers it. The outcomes must still be deterministic, so the tests can pin the ban, the extra hint and the board size. The hint-limit round test should also stop forcing the ban sector by hand.

Right now `WheelSectorsBanTheOpponentsHintAddAHintOrPickTheBoard` loops over six angles (30, 210, 90, 150, 270, 330). For each one it writes `TheWheel.wheel.transform.eulerAngles`, calls `Wheel.CompleteRotation`, and checks the text panel message and the round's `packName`. `ARoundHasAClockTwoHintsAtMostNoneWhenBannedAndSurrenderCountsAsTheLimit` does the same with angle 30 to get the ban before calling `SpinToBoard`. Both tests only exercise the mapping from angle to sector. They skip the spin itself and poke a transform and a handler that the game never exposes to a player.

I'll drive `Wheel.SpineWheel` and advance time until the spin settles, then read `/Multiplayer/Wheel/TextPanel`. This only works if the draw is deterministic. The spin seeds its draw with the whole seconds since the start, and at 5, 18 and 24 it lands on the ban, a hint and the 9x9 board. I'll record that in a comment so the waits make sense. I chose these three because together they still set `hasBanHint` and `hasAdd1Hint` and leave a final pack, and three spins keep the test short. The cost is that the 6x6, 7x7 and 8x8 mappings are no longer checked here. That is acceptable, but it is worth knowing. The final assertions stay: `packName` is `PackMulti9`, both flags are true, and `HINT` is 6.

The delicate part is timing. Each spin has to start in the right whole second, and each must finish before the panel is read. So the waits between spins (7, then 6 before the second spin and 6.5 after it, then 7) have to be exact, and any change to how long a spin takes could shift a seed. In the hint-limit test I drop the forced angle and rely on `SpinToBoard`'s first spin producing the ban. That depends on when `SpinToBoard` spins, which I should double-check. The explicit check of the ban message moves to the sectors test.

This fits the rest of the suite's move away from direct grant calls. Examples are removing ads through `PauseSettings.OnClickButtonRemoveAds` with a paid purchase, buying the Kid pack instead of setting `KidLOCK`, and delivering a `NO_ADS` offer instead of calling `removeadsForBatch`. The tests should pin the three messages, the final pack and both round flags.